During an import, when one line supplies a purchase price, real purchase price or sale price, every later line in the same run skips the store-currency handling that is meant to apply when no price is given. Lines without prices then keep whatever currency state the earlier line left instead of getting their store's currencies. Each line should decide this for itself. Also, the "no price in store" error messages print the gencode where the store number should appear. They should show the store number, so users can tell which store lacks the price.

In the per-line block that builds a structureTaille, the code checks the PA, PA_Reel and PV fields in _InfoImportation. When a field applies and prices are read from ReadGen.ContextReturnDatas, it sets the class field _ForcerMonnaies to false. Later, if _ForcerMonnaies is still true, it calls RetourMonnaiesMagasin(LLigne.No_Magasin, Source) to apply the store currencies. The flag is an instance field, so the first line that clears it keeps it false. Every later line in the run then skips the currency branch, even when that line's price branches all fall into the error path. That is the bug. The intent is clearly per line: skip forcing currencies only when this line received a price.

Resetting _ForcerMonnaies at the start of each line would also work, but it would overwrite the configured value and lose it. I would have to save it somewhere, and I am not sure what other code reads the field. It is probably set from import options. A cleaner approach is to copy _ForcerMonnaies into a local bool at the top of the line block, clear the local in the three price branches, and test the local before calling RetourMonnaiesMagasin. The field stays as the run-wide setting and each line starts from it. I will check whether anything after this block relies on the field having been cleared. If something does, it was depending on the leaking behaviour and needs a look.

The three MessageErr calls pass gencodToValid and LLigne.No_Magasin to LoadPack.StringFormat, but the format string uses {0} in both the "MAG" part and the "gencod" part. The store argument is never printed. Changing the MAG placeholder to {1} fixes that. This assumes LoadPack.StringFormat follows positional String.Format rules. Its name and the two-argument call suggest it does, but I should confirm it does not treat the [( )] markup specially.

Tests should run an import with _ForcerMonnaies true over at least two lines. The first line gets a PA (or PA_Reel or PV) and the second gets none. The second line must get the RetourMonnaiesMagasin currencies and the first must not, and the order should also be reversed to check the same result. When only some price fields are active, one of them supplying a value should still suppress forcing for that line only. For the messages, a line missing a price should produce text containing the store number after "MAG" and the gencode after "gencod".